DecisionTableVO refers to the vocabulary interface by the partly qualified name Interfaces.IVocabularyData in its constructors, in the usedVocabulary field setup and in loadVocabulary. This is noisy, inconsistent with how other types are named here, and ties the file to where the Interfaces namespace sits relative to Policies. The file should refer to IVocabularyData by its plain name, with no change to how vocabulary is collected or stored.

Today both constructors set usedVocabulary to a new Dictionary<string, Interfaces.IVocabularyData>. The static loadVocabulary builds the same kind of dictionary and walks each column's Definition.getVocabularyData() pairs typed with the same partial qualifier. Because we are inside Prirenor.BusinessEntities.Rules.Policies, the name Interfaces resolves against the enclosing namespaces. That works, but it depends on the relative nesting and reads awkwardly next to the plain GenericColumnVO, CellVO and ColumnVO.

I will write IVocabularyData unqualified wherever it appears: the two constructor initialisations, the return and local types in loadVocabulary, and the KeyValuePair in its foreach. For that to compile, the file needs a using directive for the interface's namespace. I still have to confirm which namespace that is and whether the other files touched alongside this one move or rename anything. I prefer the directive over a global:: alias or a full namespace prefix at each use, since the point is shorter, uniform type names. The risk is ambiguity: if another imported namespace also declares an IVocabularyData, the plain name will fail to resolve. I need to check the usings for that before settling.

Nothing about behaviour should move. loadVocabulary still casts every column to ColumnVO, still skips columns with a null Definition, and still keeps the first entry seen for a key. The field type of usedVocabulary is the same interface under a shorter spelling, so callers are unaffected. A test should build a DecisionTableVO with columns whose definitions share vocabulary keys. It should assert that the collected dictionary has the same keys and first-seen values as before, and that a fresh table starts with an empty usedVocabulary.